Loading some invoice records fails or gives wrong values. The stored intermediary indicator and NF-e status codes can fall outside a byte's range, and the invoice number can be empty in the database. The entity should map these columns faithfully so records load without errors.

In this entity class in Beltaro.NeoX.Entity, LxIndicadorIntermediador and LxStatusNfe are typed as byte?, and NfNumero is a non-nullable long. The matching database columns are probably a smallint-sized type for the two codes and a nullable numeric for the invoice number. So materialization fails when a status code doesn't fit an unsigned byte or when an invoice has no number yet, for example a draft not yet authorised. I am widening the two code properties to short? and making NfNumero a long? so the CLR types match the schema. This is better than clamping or converting values in the mapping, because that would lose data.

Other code that reads these properties probably needs a look. Comparisons, casts to enums with a byte base, and arithmetic on NfNumero will need .Value or null handling. Fluent or attribute column mappings and any DTOs built from this entity may need the same type changes. A test should load a record with a null NfNumero and with status codes above 255 or negative, and check they round-trip.